When a tower or building is cancelled or finished early, half its price is refunded. That refund always goes into the storages, even when the price was paid in crystals. So a crystal-priced structure hands the player storage resources instead of crystals back, which is wrong and probably confusing. Crystal-priced builds should return the refund to the player's crystal balance. Gold and mana refunds should keep going to the storages.

Right now both refund branches call DispenceResources(itemContainer.BuildPriceResourceType, (int)itemContainer.BuildPrice / 2). One is the Construction branch and the other is the path that creates the finished TbBuilt entry. The comment above them says the refund always goes to storages, even when the price was paid in crystals. Crystals live on PlayerIdentityScenario.Instance.Player.Crystals, not in storages, so the gems share never reaches the balance the player actually spent from. I still need to check what DispenceResources does with ResourceTypes.Gems today. Probably it ignores it or puts it somewhere meaningless.

I'll branch on BuildPriceResourceType == ResourceTypes.Gems in both places. For gems I add the half price straight to Player.Crystals, and every other type keeps using DispenceResources. I could teach DispenceResources to handle gems itself, but other callers may depend on how it behaves now, so I'll keep the change local to the refund paths. The integer-division rounding stays the same, so 75 still refunds 37. I'll update the comment to say crystals go back to the player's balance and gold and mana go to the storages. Tests should check that a gems-priced cancel in either branch raises Crystals by BuildPrice / 2 and leaves the storages untouched. They should also check that gold and mana refunds still reach the storages.